Sprite origins are set through a tangle of overlapping names: Centre, Center, MIDDLE, Bottom, BOTTOM and BottomCentre. Some mean the same anchor, and callers pick whichever they like. This is confusing and error-prone. Every caller should use one consistent vertical-plus-horizontal naming for origins.

Right now this squirrel critter anchors its main sprite with NewSprite.Origins.BottomCentre and its shadow with Origins.Centre. Other critters like the deer and hedgehog use Origins.Bottom for what is probably the same bottom-middle anchor. Cooking UI, combat effects, items and overlays use Centre, Center, MIDDLE or BOTTOM. With that many spellings, nobody can tell at a glance whether two of them really match, and I'm probably going to retire the duplicates in the Origins enum. So I'm moving every call site to a single row-then-column scheme: BottomCenter for the feet anchor and MiddleCenter for centred sprites and shadows.

Adding aliases would keep the ambiguity, so I'd rather fix the callers. In this file that means two SetOrigin calls. Other files need the same rename, including the Effect.StartEffect calls that pass an origin. Any other leftover usage will fail to compile once the old names are gone, and that failure is how I'll find them. A check should confirm the squirrel and its shadow still draw at the same positions as before.